The signed angle between two vectors comes out on the wrong side in many cases. Side selection uses only the X/Y slope, so it ignores Z, loses quadrant information and misbehaves when Y is zero. The angle should run from 0 to 2π, measured consistently around the given normal.

Right now the method gets the unsigned angle from Math.Acos of the dot product over the product of the lengths. It then decides whether to flip to 2π minus that angle by comparing Math.Atan(X / Y) with Math.Atan(right.X / right.Y). That slope comparison drops the quadrant: (1,1) and (-1,-1) have the same ratio. It depends on infinities whenever a Y is 0. It ignores Z and the normal entirely, so any vector that is not in the XY plane, or any other normal, gives an arbitrary side. Switching to Atan2 would fix the quadrant problem but would still be planar and would still ignore the normal.

Instead I take the cross product of this and right, dot it with normal, and flip only when that value is LessThan 0. For (1,0) against (0,1) with normal (0,0,1) it is positive, so the angle stays π/2. Collinear vectors give 0 and are not flipped. A zero-length vector still yields NaN, as before.

Tests should pin down that case, the reversed order giving 3π/2, a flipped normal inverting the result, and opposite-quadrant and non-planar inputs.